In InstallationViewModel, the backing fields for the AcquiringPackageName and ApplyingPackageName properties have names that say "progress name", not "package name". That is confusing and makes them easy to mix up with the progress counters. The field names should match the properties they back, with no change in behaviour.

Right now `_acquiringProgressName` backs `AcquiringPackageName`, and `_applyProgressName` backs `ApplyingPackageName`. These fields sit next to `_acquireProgress` and `_applyProgress`, which are int progress values. The shared "Progress" wording suggests the strings are labels for those counters, when they actually hold package names. A reader has to check the property to find out which field is which. I'll rename the fields to `_acquiringPackageName` and `_applyingPackageName` so each one follows its property name, the way the other fields follow theirs.

The fields are private, so only the getters and setters inside this class need updating. The public property names stay the same. The strings passed to `OnPropertyChanged`, "AcquiringPackageName" and "ApplyingPackageName", also stay the same, so bindings are not affected. Nothing in behaviour changes, so no new test is needed. At most, an existing test that sets each property and checks the value read back and the change notification should still pass.